There is no test for how a level tournament's complete screen behaves offline when coins are its only reward. A coin reward needs a connection, so offline the screen should leave the coin out. With nothing else to show, it should still open normally and hand the input back to the player instead of stalling. This case is easy to break without noticing. It needs to be pinned down by a test alongside the existing tournament tests, without disturbing those tests.

The tournament tests seed a level tournament through SeedLevelTournament. It marks the player as a returning user for that event type, sets a slot, and writes a bubble_level_tournament row whose Rewards column is always "Coin_50,InfiniteLife_1". That fixed mix always includes an infinite-life reward. So no existing test can reach the case where the coin is the only reward and, once hidden offline, leaves the complete screen with nothing to show.

I'll give SeedLevelTournament an optional rewards argument that defaults to the current string. Every existing caller keeps seeding exactly what it does today, so none of them need touching. That beats writing a second seeding helper that would duplicate the prefs and row setup.

The new test builds the world, seeds a Level_5 tournament with only "Coin_50", runs CheckForTournaments and lets the loop run a second so the tournament is picked up. Only after that does it set Application.internetReachability to NotReachable. Going offline earlier might stop the tournament from loading at all, which would test a different path. It then spawns LevelTournament_5_Complete, waits for it, and asserts that the Rewards/Coin object under Main-Content is inactive. The WaitFor also shows the screen actually comes up in this all-hidden case. Whether control truly returns to the player is only covered indirectly here. If a clear hook for that exists, it is probably worth asserting too.